When the room form fills in my player's info, it sets a starting value of 1000 as the attack HP. That value is meant to be the drone's health. So my player starts with the wrong stat set. Initialise the drone's HP to 1000 alongside the drone level and attack power.

In RoomForm, the block that fills m_ProcedureRoom.MyPlayerInfo copies uid, photo path and nickname from userInfo. It then hard-codes three stats: attackHP = 1000, droneLV = 100 and attackPower = 100. The neighbouring fields are all about the drone and its attack strength, and 1000 reads like a starting health. So the assignment to attackHP looks like a mix-up, and the drone's HP is probably left at its default. The fix is to assign 1000 to droneHP instead.

I'm only retargeting the field and not keeping both assignments. Whether attackHP is still read anywhere, or should go, still needs a look. I'm not touching the hard-coded values themselves. A check should confirm that after room setup MyPlayerInfo.droneHP is 1000 and droneLV and attackPower are still 100.